The battle spell-casting loop keeps a counter, `g`, that it increments on every pass but never reads. It adds noise to code that is already hard to follow. I'd like the loop cleaned up so it only does what it needs to, with casting behaviour exactly as it is now.

When `SpellsUsed[b]` is above zero, the loop does three things on each pass. It picks a random entry from `spellTargets` as `towerCast`, decrements `SpellsUsed[b]`, and calls `CastBattleSpell(towerCast)`. Alongside that it declares `int g = 0` on the same line as the `while` and bumps it with `g ++` before the closing brace. Nothing reads `g`. The loop ends because `SpellsUsed[b]` counts down, so the counter is dead code.

The fix is to drop the declaration and the increment and keep the `while` condition and body as they are. I won't rewrite this as a `for` loop using `g`. That would bring in a second source of truth for the iteration count. `CastBattleSpell` probably has to be checked too, since it might change `SpellsUsed` itself. There is no new behaviour to test. A quick check should confirm that the number of casts still equals the starting value of `SpellsUsed[b]`.